The colour field misreads colour values on most machines. The game's files write decimals with a dot, such as "0.5 0.25 1 1", but the editor only reads them correctly when Windows is set to a culture that uses a comma as the decimal separator. On an English system the channels and the intensity come out wrong. The colour should read the same numbers from the file whatever the UI culture, matching how price, power and the other numeric fields should behave.

Today the control takes the attribute or element text, turns every '.' into ',', trims it, and passes each token to Convert.ToDouble using the current culture. That only works where the comma is the decimal separator. Under a dot culture the comma is a group separator, so "0,5" does not come back as one half. HR, HG, HB and HA end up wrong, and Slider_Intensity, which is HA divided by 0.0039215 and rounded to four places, is wrong as well. The swap also runs on the whole string before the token count is checked, so a one-token preset name containing a dot is probably altered before it is used.

I will drop the swap and parse each token with CultureInfo.InvariantCulture. That way the stored text is read exactly as the game writes it. The other way out, picking the separator based on the current culture, only moves the problem around. Reading the raw text also leaves preset names untouched. The same pattern appears in the price and dailyUpkeep getters, the numeric bindings and the motor hp reads, so those get the invariant parse too. Any place that writes numbers back should use invariant formatting so a round trip stays stable. Whether this colour control has a write path of its own still needs a look.

A test should run the same input under a comma culture and a dot culture and expect identical results. For example, "0.5 0.25 1" should give HR 0.5, HG 0.25 and HB 1. With a fourth token of 1, HA should be 1 and the intensity 255.0045. A single token should still be treated as a preset name and keep its dots.